The elevator controller no longer builds against the current door controller, player parameters and elevator program. Several calls use method names, parameter names and an enum member that those types no longer have, so the project fails to compile. The controller also keeps a floor-positioning helper and an empty delayed-open coroutine that nothing seems to need. It should build again against the current APIs while keeping its behaviour: the interior elevator button, password unlocking, door pressure counting, the camera follow inside the car, the Xana hack display and the Boy pressure blink.

Right now this controller calls members that the surrounding types have renamed or dropped. The interior button handler calls `PressInteriorElevatorDigipad` on the door controller. Unlocking calls `DoUnLock(forceUnlock: false)`. The pressure counter reads `GetCurrentLocationProperty()` and pushes values through `UpdateXanaDoorPressure_Value`. The camera-follow check compares `GetLocationProperty()` against `LocationProperty.None`. The Xana hack toggle calls `UpdateXanaHack_Display`. Setup calls `FactoryDoorController.Awake_Static()` and `PrgElevator.Awake_Static()`. None of these match the APIs as they now stand, and that is why the build breaks.

The fix is to point each call at its current equivalent and keep the intent the same. The interior button now calls `TryToggleDoor` on the door controller. Both unlock paths call `DoUnLock(byXana: false)`, because the flag now describes who unlocks rather than whether the unlock is forced, and a password or reset unlock is not Xana. Location reads go through `GetLocationCached()`. The gauge update becomes `UpdateDoorPressureGauge` and the hack refresh becomes `UpdateXanaHack_Status`. For setup, `PrgElevator.SetInstance()` replaces the old static awake. I am dropping the door controller's static init outright, since a neighbouring controller also stops initialising it and it probably no longer needs a static entry point. I would rather match the real APIs than add shims that keep the old names alive, because shims would only hide the drift.

I am also removing `SetPosition` and `TryOpenDCdoor_delayed`. The coroutine only waits and then does nothing. `SetPosition` reassigns `positionIndex`, optionally `positionFloat`, and `dc`. Before I delete it I still need to search for callers in this class. Something else also calls a method named `TryOpenDCdoor_delayed`, so I have to confirm that it does not resolve to this class's copy.

There are a few edge cases. The enum member casing changes from `None` to `none`, and I need to confirm that `none` really means "no location" and is not some other state. `GetLocationCached()` may return a slightly stale value compared with a live read. For the pressure counter that is probably harmless: the reset to -29 only applies while the player is in `ElevatorXanafied` under pressure, and otherwise the counter climbs with no upper bound. A lagging value would at most delay the reset by one call. Whether `TryToggleDoor` behaves the same as the old digipad press from inside the car needs a look. A toggle could close an already open door where the old press might have only opened or called it, and I should check that before I rely on it.

Other code has to line up as well. The player parameters, the elevator program and the door controller must expose exactly these names, and any other callers of the old names elsewhere in the project need the same update. `DoUnLock` must accept the `byXana` parameter name, because the named argument will not compile otherwise.

Tests should pin down the behaviour that the renames must not change. The pressure counter should reset to -29 only in the xanafied elevator under pressure and increment in every other case. A correct password should unlock with `byXana` false and return true. The camera should update from the inside-elevator position only when the location is not `none`, the player is inside the car, and the doors are closed or almost closed. The Boy program should show status 10 and gauge value 2 for the given time and then return both to zero. The interior button should do nothing when the door controller is null.